Host screens call GeneListeNonThread and OnAppelLigneParLigne on this list, as they do on the other list controls. Here neither exists, so the list can't be rebuilt at once from Liste, and one row can't be refilled after its object changes without rebuilding everything.

This list already builds its rows from Liste in GeneListe, keeping the row that matches ChampDeReference selected. The companion list built by its host now offers GeneListeNonThread, so callers expect the same name here. Since GeneListe in this class probably already runs in the calling thread, the simplest consistent answer is a GeneListeNonThread that just forwards to GeneListe. I don't want a second copy of the build logic that could drift. I still need to confirm that GeneListe really is synchronous here.

For a single changed object, rebuilding the whole list is wasteful and resets scrolling. So OnAppelLigneParLigne should pass the list, the object and its row to the existing AppelLigneParLigne handler, then call Invalidate so the change shows. A null row means the object isn't displayed, so it returns and does nothing. If no handler is attached, it only repaints. A test should check that the handler is called with the given row and that a null row calls nothing.